In CheckParameters, the result variable is called `flag`, which says nothing about what it means. Anyone reading the validation logic has to trace every assignment to learn that it tracks whether the parameters passed. The name should say what it holds, and validation behaviour and error messages must stay exactly as they are.

CheckParameters starts a boolean at true and sets it to false whenever a check fails. The checks are Depth below 0.01, Radius below 0.01 when ProcessType is 1, Corners of 2 or less, and Corners above 16. Each failure also adds its Japanese message to errs when errs is not null. At the end the method returns the boolean. The variable is named `flag`, which is vague. It is really "are the parameters valid", so I'm renaming it to `isValid` everywhere it appears in the method.

The rename is local to the method, so callers and the signature are unaffected. The public bool return type and the StringCollection parameter stay the same. I'm deliberately not touching the thresholds or the message text. That includes the known quirk, noted in the existing comment, that 0.005 is rejected even though the message says "0 or less". Existing tests should pin down that each rule still returns false and adds its message, that valid input returns true with no messages, and that passing a null errs still works.